The invoice button doesn't hide after billing starts and doesn't reappear when a bill is cancelled with nothing paid. The customer button label likewise doesn't always show the customer's contact code. The billing screen's button indices need to match the buttons actually displayed.

At present, SetBillingButtonVisibility is called with WebTouchDataClass.WebTouchButtons.InvoiceButton.ToInt(). This happens when the invoice starts, to hide the button before DoPayments. It happens again after RunningBill is cleared, when FinalTotal is 0 and Total is non-zero, to show the button. Because the helper takes an integer index, these calls probably resolve to a slot in the WebTouch button table, not to the billing screen's own button set. That set appears to be keyed by GlobalVars.ButtonActions. In that case the wrong button, or no button, gets toggled. I still need to check that these two numbering schemes really differ.

I plan to pass (int)GlobalVars.ButtonActions.Rechnung directly. A mapping from the WebTouch enum would just add a second place to keep in sync. The customer-button text call in the other file needs the same fix, using ButtonActions.Kunden. I should also search for any other WebTouchButtons.*.ToInt() calls passed to billing helpers. A test should check that starting an invoice hides the Rechnung button, and that it comes back only when FinalTotal is zero and Total is not.